The attack code for monster 11010 (and the similar 11009) copies its collider arrays into a throwaway local before looping over them. Skill1 does this with the overlap result, and the front and back attack handlers do it with colTargets. These aliases add nothing, shadow nearby names, and make the loops harder to read. We want the loops to iterate the source array directly while the behaviour stays exactly the same: the same targets are hit and the same damage is dealt.

Today Skill1 in Attack11010 fills `array` from Physics2D.OverlapCircleAll, then assigns it to `array2` and loops over that. The other handlers each declare a local `array` equal to `colTargets` and loop over it. Assigning an array reference copies only the reference, not the elements. So every loop already walks the same collider set it would walk if it used the original directly. The alias is pure noise. In the handler that refreshes colTargets, the overlap result is assigned before the alias is taken, so dropping the alias still iterates the fresh result.

The tidy-up is to loop over `array` and `colTargets` directly and delete the intermediate locals. I'm not adding a helper or merging the front and back loops. Their filters differ: one takes soldiers at or left of this creature on x, the other takes soldiers strictly to the right. Folding them together would risk changing which soldiers get hit. That is a separate decision from removing dead variables. The comments about the ahead/back split and about colTargets only refreshing when not hypnotised still hold. Both depend on when colTargets is assigned, and that doesn't change.

There is one edge case to keep in mind. When the monster is hypnotised, colTargets keeps its previous value. Iterating the field directly reads the same reference the alias would have read, so nothing differs there. Attack11009's Skill1 has the same `array2` pattern and gets the same treatment. Other monster attack classes probably have it too and may be worth a look. A test should pin down that for a fixed set of overlapping colliders, the same soldiers receive damage in both the front and back paths. It should also check that the hypnotised path still uses stale targets.